Going back a step is hard to follow in the charge flow. Every cancel or "No" path calls an AppInfo method whose name says nothing about what it does. Some forms reach the same behaviour through other names. The voucher request that is carried into the card-number check, and the helper that picks the card-entry step, also have unclear names.

The flow should read plainly. A maintainer should be able to tell from the call alone that a path returns to the previous step, stores the voucher request, or sends the driver to card entry. The behaviour must not change.

The step handler in this file is a long switch over Enums.ChargeStep. On nearly every step, the path where pOkPressed is false ends by calling AppInfo.M9lSL8EBUe(). The same call closes out the settings-style step near the end of the switch, right after Application.InitSwipe(). From its placement it clearly moves the current step back one. It is also called before Application.DisplayStep redraws whatever step is current. The name gives no hint of this. Readers have to open AppInfo or infer it from context each time. A mistake in that inference matters, because the call order decides which screen comes up next.

The forms make this worse. The redeemer list calls AppInfo.RestorePreviousStep, another form's back button calls AppInfo.UnleashKraken, and NewDriverSignUp's cancel calls M9lSL8EBUe. The redeemer list's back-button comment describes the same idea: restore the earlier step before DisplayStep draws it. My plan is to collapse these onto one AppInfo method named ReturnToPreviousStep and point every caller at it. Before I merge the names, I still need to confirm in AppInfo that the three really have the same body. If one differs, for example in logging or clearing state, I should keep that difference visible rather than fold it away. Keeping three names that are thin wrappers around the same thing is the other option the code suggests. I reject it because it preserves exactly the confusion I am trying to remove.

Two more identifiers in this file need the same treatment. The ChargeVoucher step stores a new ValidateVoucherRequest in the static field kXj70WFZL, and a comment says the following ValidateVoucherByCardNo step depends on it. DriverProcess's static constructor also sets this field. Its nested helper sets CardNo on it and calls ValidateVoucher. I will name it mValidateVoucherRequest in the declaration, the static constructor and both uses. The retry counter initialised next to it becomes mReadCardRetryTimes, which is what it appears to count.

The calls to cI25syV9J() sit where the flow sends the driver to card entry. That happens when _ChargeInfo.AskForCardInfo is set, or when both CardNo and SwipeData are empty. DriverProcess already declares a private static SetCardEntryStep, and the confirmed-fare helper calls it by that name. These call sites should use the same name, so that there is one identifier for one routine. I have to check that nothing else still refers to the old spelling. A leftover reference would simply fail to build.

Nothing here changes control flow. Each replacement sits in the same branch and keeps its order relative to DisplayStep and the early returns. The odd cases are the settings step, where the return happens unconditionally after InitSwipe, and the dispatch-profile step, where Application.DispatchProfileUpdate is set to false just before stepping back. Both must keep that ordering. Using statements that no longer resolve in the touched files should be dropped as part of this cleanup.

A test should pin down behaviour, not names. Cancelling on a representative set of steps should leave AppInfo.CurrentStep at the step before it. After ChargeVoucher is accepted, the card-number validation should receive the same voucher number that was entered. A charge with AskForCardInfo set, or with neither card number nor swipe data, should land on the card-entry step. The back buttons in the redeemer list and the other forms should land on the same step they did before.